When `FollowerIf` has `checkSessionData` turned on, it never passes for `None` if the session has no follower recorded at all. This happens before any follower has been chosen. An empty session should count as "no follower", so a condition set to `None` should pass.

Right now, with `checkSessionData` set, `EvaluateCondition` compares `AsftuMainManager.CurrentSessionData.currentFollower` straight to `followerType`. That field is nullable, since the fix uses `??` on it. When nothing is recorded it is null, and null never equals `FollowerManager.FollowerType.None`. So the session-data path fails exactly where the live path succeeds: the live path already lets `None` pass when there is no follower. I'll treat a null session value as `None` before comparing. That matches the live branch and avoids adding a separate null check at each call site. Non-null values behave as they did before, so the `Marin` case is unaffected.

In the condition test, I'll add a fourth `FollowerIf` for `None` with `checkSessionData`, marking 8. With no follower shown and no session follower, the expected marks become 2 + 8. After `ShowFollower(Lulu)` the total should be 1. That suggests the session data gets set when a follower is shown live, though I should confirm it.